In a recycled list row, when an entry has no date, the date area keeps showing the day, month and weekday from whatever entry used that row before. Undated entries should show blank date fields, so rows never display a date that belongs to another entry.

Right now `Bind` in the view holder sets `txtDateDay`, `txtDateMonth` and `txtDateWeekDay` only when `DisplayValue1.HasValue`. When there is no date it does nothing. Android recycles holders, so the text views keep the last date they were given, and an undated entry appears under someone else's date. The comment already admits this. Other fields, such as `txtDescription`, are always assigned, with a fallback of "" when `DisplayValue2` is null, so the date fields are the odd ones out.

The simplest fix is an else branch that sets all three date views to `string.Empty`. I'm choosing empty strings rather than a placeholder like a dash, because that matches how `txtDescription` handles null. Hiding the views is another option, but it would change the row layout and would mean restoring visibility in the dated case. I'll reword the comment to describe the new behaviour. A test should bind a holder with a date, then rebind the same holder with null, and check that all three date fields are empty while the other fields still bind.